The local music player can only play WAV and AIFF on machines without Windows Media Foundation. An MP3 (or another compressed format) added through "+ Files" fails to open, and the player silently skips it, so on Linux or macOS a playlist of MP3s plays nothing. MP3s and similar files should play everywhere. Their tags (title, artist) should show on the media player card, clicking the progress bar should seek them accurately, and Next should move through them in order. Tracks whose tag-based duration estimate is off should still show and seek by their real length.

Today OpenDeck sends .wav to WaveFileReader and .aif/.aiff to AiffFileReader. Everything else goes straight to MediaFoundationReader, which throws off Windows, and the player then skips the track. The app already ships ffmpeg through FFmpegService, so the decoder we need is already present. The problem is only that the player never uses it.

I'll keep Media Foundation as the first choice where it opens the file, since it streams and is native on Windows. When it throws, I log that and run ffmpeg on the path, decoding to s16le, 44100 Hz, 2 channels on stdout. I considered feeding the pipe straight to NAudio as a live stream, but the deck needs a length and seeking (Deck.Length comes from TotalTime, and the progress bar seeks), and a pipe supports neither. So I copy the whole output into a MemoryStream and wrap it in a RawSourceWaveStream with the matching WaveFormat. That costs memory per track, which is acceptable for a music deck. I read stderr asynchronously while draining stdout so neither pipe can fill and deadlock. A non-zero exit becomes an InvalidDataException carrying ffmpeg's message, so a file neither decoder can read still throws and is still skipped as before. The downstream mono/multichannel and resampling steps stay as they are and simply pass this format through.

Tag-derived durations for MP3s can be estimates, especially with some headers. Once a deck opens, I'll overwrite track.Duration with deck.Stream.TotalTime so the card and seek math use the exact decoded length.

The test should generate three 20-second sine MP3s at 440, 660 and 880 Hz with ffmpeg, each with distinct title and artist metadata. It then adds them through "+ Files" using the ELNOTIA_DIALOG_PATH override and presses Play. For each track it waits for "Tone hz" and "Band hz" on #card-media-player, and measures the left-channel frequency from zero crossings over 0.2 s of MusicStream, within ±20 Hz. Next it clicks .media-progress at an OffsetX of 195 and asserts the position lands between 15 and 15.5 seconds. Finally it presses Next, which pins the whole chain: tags, real decoding, exact length, seeking and track advance.